Starting a run and then playing at home has several rough spots. After picking a lord and ships and pressing Go, the run should begin with those ships in the bag and on the HUD, and with the Tech the start's save gives. At home, the lord list should stay hidden behind a "领主" button. Escape should close it and the shop, and the button should bring the list back. The camera should follow the player in each scene, including after a lord swap. Quitting should end the engine the way Unity does, so that what was added at home is still there on the next start.

Today the home scene shows the lord panel straight away. The older reward test says as much, and it sets the difficulty slider's value directly on the always-present MainMenu/PanelRoleSelect. Nothing seems to put the ships picked in the init panel into the run. The start path calls GameEvent.OnRestart when it resets and then shows PanelGamePlay, but nothing after that adds the chosen ships. So anything the selection added before the reset is probably lost. The camera rig only moves when m_followTarget is set. When a lord swap replaces the player, or a new scene brings its own rig, the target can be null, and LateUpdate then returns early, so the view stays put.

For the ships, I add them right after ShowPanelGamePlay, once the reset has already happened. That way OnRestart cannot clear them, and the picks land after the fresh state. Adding them at the moment they are picked would be undone by that same reset.

For the camera, I make LateUpdate fill in a null target from PlayerController.Instance before it checks the target. I could instead push the new target from every place that swaps the player or loads a scene. Pulling from the singleton keeps the fix in one spot and covers rigs in scenes that load later. An explicit target is still used while it is alive.

The lord list at home needs a MainMenu/Lords button with the Art/UI/Button image and a label "领主". At home, that button and its label should be the only MainMenu lines on screen. Escape has to close PanelRoleSelect and leave the button in place, and the shop opened from PanelGamePlay/Home/Shop also has to close on Escape. The existing test that picks Card1 after starting as lord 2 now has to click Lords first. The reward test can no longer set the slider by code. It clicks Lords, moves the mouse to the slider's middle at (960, 140), clicks Difficulty, and checks that the STAR_LORD_LEVEL_DIFFICULTY pref becomes 2. Its UnityEngine.UI using changes to UnityEngine.InputSystem because it now drives the mouse. Quit also still needs a look: Host.Run("quit") should return false, tear down GameManager, and write the save so a second StartToHome finds the same state.

Edge cases I need to cover. Escape on the init panel still has to behave as it does now. The Escape that closes the shop must not also close or open the lord list. After a swap to lord 2 and back, the camera has to pick up the new PlayerController instead of keeping a stale one. Quitting must not log any warnings or errors.

The tests should pin down the following. After choosing lord 2 with ship 202, clicking Go leaves inventory ships 201 and 202 in that order. PanelGamePlay/Ships/Ship2/Icon shows Ship_202, and Tech reads 10000. Card2's description reads "冷酷的机械军团之主". The camera's x matches the player's x to three places both in Level1 and after returning home. Escape and the Lords button open and close the list as described. In a new test, adding Body equipment through the GM panel, quitting, and starting again gives equipment id 101 in EquipPos.Body, with no non-Log entries logged.